The autosupport compliance iterator serializes its desired-attributes entries and parses its result attributes under the element name "autosupport-compliance-info". The rest of the API uses "autosupport-compliant-info" for this type. Requests and responses should use that name, so that attribute filtering and result parsing line up with what the filer expects and returns.

Both `DesiredAttributes` and `Attributes` are typed as arrays of `AutosupportCompliantInfo`, but their `XmlArrayItemAttribute` names each item "autosupport-compliance-info". A doc comment on `DesiredAttributes` even points out that this differs from the iterator request and result, which use "autosupport-compliant-info". So the property items are probably misnamed, and the comment documents the mismatch instead of fixing it. The likely effect is that the filer ignores the desired-attributes filter. On parse, the XmlSerializer probably skips items under the name it doesn't expect, which leaves `Attributes` empty even though it is marked `Required`.

I'll rename the item to "autosupport-compliant-info" in both places so that requests and responses agree, and I'll drop the comment since the inconsistency it describes goes away. I won't rename the type or add an alternate item name, because the type name already matches the correct element. Other places in the project that reference "autosupport-compliance-info" still need a look. A test should round-trip both arrays and assert the item element name on serialize and on deserialize.